The test suites repeat themselves in ways that make them harder to maintain. The app-level sign-in test builds its own fake controller and its own check of the posted credentials, even though the service sign-in tests already have both. Two Windows tests each capture console output with a hand-written try/finally around Console.SetOut. The app test also builds a LogicFactory by hand because the shared factory helper cannot take a secure storage. I want these tests to share one controller, one credential check and one console-capture routine, without any change to what the tests assert.

AppTests.UiSignsInWithThePasswordSealedUnderTheExchangedKeyAndGetsTheRejection builds a LoopbackController inline. It answers "GET /identity-providers/local" with a credentials provider and gives 401 to everything else. That is close to the controller ServiceSignInTests.CreateController already makes. The test also parses the "POST /authentication/" body itself with a Wait.ForAsync and a JsonDocument, which duplicates ServiceSignInTests.SentCredentials. Both helpers are private, so the first step is to make them internal. Then this test uses them and drops its own copies. I also need to change the using from Tests.Support to Tests.Service.

Where the credential assertion goes matters. SentCredentials uses Assert.Single on the requests and does not wait. So I move the check to after LoginViewAsync sees an externalError. By then the rejection has come back, so the POST has already been made. This also tightens the test a little: exactly one authentication request must have been sent, not just the first match. CreateController with no arguments probably serves plain http. The storage pins a CA, so no certificate fetch is expected. That should still be checked against what the helper does when its arguments are null.

The test builds its LogicFactory inline only because it needs its own MemorySecureStorage. I will give CreateLogic an optional storage parameter that falls back to a new MemorySecureStorage, so existing callers keep working. StoreProfileWithPinnedCa returns a profile id that no caller seems to use, so it should return nothing. I still need to check the other callers before changing the signature.

For console capture, I will add a small async helper under Tests.Support that redirects Console.Out to a StringWriter, runs the action, restores the original in a finally, and returns the text. ConfiguratorPrintTests.Print is synchronous, so it wraps its call and blocks on the result. That is fine here because the action finishes synchronously. WindowsApplicationTests awaits the helper directly around its two Main calls. The tests stay in the "Console" collection, since the helper swaps global state and should not run in parallel. Every existing assertion must keep passing unchanged.